Two test classes each build their own copy of the boot scene's core object: an orthographic world camera plus the Game component that steps tweens. The copies have already drifted apart. Any test deriving from the shared test world should get that setup one way, so the fixtures stay consistent.

UiTests has a private static CreateCore that builds a "Core" GameObject. It creates an orthographic camera with size 960 at z = -10, parents the camera under core, adds the Game component through the GameAssembly extern alias, and assigns it to both WorldCamera and DialogCamera. The other test class does the same work inline in its Content helper, but it never parents the camera to core. Because both add the Game component, both files carry the extern alias and the GameCore using. I'll move CreateCore into the TestWorld base class as a protected static method, together with the alias, and have both classes call it. That is better than making one test class depend on the other.

The parenting difference is a real behaviour change for the second class. Its camera will now sit under core, so it gets torn down or deactivated with core. The camera is set to its position before it is parented, with world position kept, so the transform shouldn't change. I'll drop the now-unused alias from both test files. The existing tween-stepping test and the content and layout tests should still pass unchanged.